The business-layer classes, AggregateFunctions among them, refer to the shared object-record reader through the full name `Core.Bals.Objects`. That name probably does not resolve reliably inside the project. It should be referenced so that it always binds to the intended Objects class, and every list method should keep working as it does now.

`GetAggregateFunctions` builds a `Core.Bals.Objects` from `_connectionString` and `_currentuserID`. It then forwards to `GetObjectRecords("AggregateFunction", ...)`, passing the select, where, params, order-by and row range through unchanged. The qualifier starts with `Core`. The project also has a record type called "Core" and a `Cores` class, so there is probably an entity class named `Core`. If so, the leading `Core` can bind to that class instead of the root namespace, or become ambiguous, depending on the scope. I need to check how the root namespace is set up.

I'll write it as `Bals.Objects`, relative to the enclosing namespace. `Groups` already refers to `Libraries.ReturnItem` the same way. `Global.Core.Bals.Objects` would also work, but that hard-codes an assumption about the root namespace. The same edit has to go into every BAL that news up the reader, including `InsertGroup` and `UpdateGroup` in `Groups`. While I'm in there, I'll drop a stray `Imports System.String` from one of those BAL files. A test should check that the solution builds and that `GetAggregateFunctions` returns the same rows for the same arguments.